In the SyreRel tests, creating a new agreement through the FrmNewAgree dialog is written out twice: once when the test startup seeds agreement 1100 "Day shift", and again in the holiday test that creates agreement 1102 "Holiday". Each copy sets the number, name and group, then clicks save. This duplication means any fix to how the dialog is driven has to be made in several places, and new tests that need an agreement would copy it again. I want one shared way in the test class to create an agreement by number and name, with unchanged behaviour.

Today both Start and the holiday test hand Ui.Run a lambda that opens a new FrmNewAgree with Type_Group_Or_Agree = 1 and EditMode = 0. The second lambda then fills Txt_Num and Txt_Name, sets Cbo_Group_Agree to 1, and queues a PerformClick on CmdSave through BeginInvoke. Only the number and the name differ between the two copies: "1100"/"Day shift" and "1102"/"Holiday". The group is always 1 and the dialog mode is always new. The need is plain duplication of a fiddly UI-driving sequence.

I'll pull this into a private static helper taking an int number and a string name. It can be static because it uses only Ui and the form, no instance state such as db or log. The number goes into Txt_Num via ToString, which for 1100 and 1102 gives the same text as the literals used now. I'm deliberately not making the group a parameter. Every current caller uses group 1, so I'll keep the signature small and say in the summary comment that the agreement lands in group 1. I'm also not turning it into a general form-filling utility on Ui, since it is specific to this dialog and this test class.

The ordering inside the callback has to stay exactly as it is. The field values are set synchronously, and the save click is posted with BeginInvoke so that it runs after the dialog's message loop picks it up. Moving the click out of BeginInvoke would probably change when validation and saving happen relative to ShowDialog. The guard in Start, the COUNT(*) check on Agree_Id = 1100, stays where it is around the call, so the helper itself always creates an agreement. The holiday test still calls Start first and only then creates 1102. The later UPDATE on Agree_Statutory_Agree_Definition for '1100-1102' relies on the dialog having produced that row, so the call order is unchanged.

No other code needs changing. The existing tests are the check: startup should still seed 1100, and the holiday test should still yield "06:0=09:00 06:1=13:00" for the Wednesday. If that assertion holds and the MSG lines logged in Start show no new dialog messages, then the helper drives the form the same way the inline copies did.